The simulation view's function-block list is still tied to the old Dorreren-specific wiring. It resolves an external FE provider through a service locator and uses a factory-based lookup to build its list of configured blocks. This has to follow the rest of the logic editor onto the Nessy utilities and the work item's own services. The list should still group each block type's configured instances under that type's display name, so users see the same tree as before.

Today the enumerator calls ServiceLocator.Resolve to get an IExternalFEProvider from the work item and also fetches an IFunctionBlockFactory. For each IFunctionBlockDescription in FunctionBlockDescriptionList, it asks _blockListProvider.GetList for the blocks of that description's runtime type and yields a FunctionBlockItem labelled with fbDescription.Name. The surrounding modules are moving off Norvatec.Dorreren.Misc.Utils onto Norvatec.Nessy.Misc.Utils and toward work-item services, so this file should no longer depend on the external FE provider or the factory. I'll take the descriptions from IFunctionBlockListProvider via _workItem.Services.Get with ensureExists set to true. That way a missing service fails loudly instead of producing a null reference partway through the lazy enumeration.

Nothing supplies a per-type query anymore, so I'll filter _blockListProvider.FunctionBlockList with LINQ. The filter compares each block's Description.GetType() to the description's GetType(). That keeps the existing rule of matching by runtime type, so each description still lists only its own instances. The label now comes from FunctionBlockInfo.Name. The method stays a lazy iterator, which means every enumeration repeats the service lookup and the filter. A test should check that each description yields only blocks whose description type is exactly the same type, that a description with no instances yields nothing, and that the item names match FunctionBlockInfo.Name.